The game's events do not work end to end. A running double experience event has no effect: the hero gains the same experience from a battle as with no event. The boss event is also unproven. Its find match should lead to the boss, and its leaderboard should list its players with their points and rewards. After the event ends, the player should be offered the reward once. We also cannot start a test server with an event running, so none of this is covered. Each event should behave as advertised and be pinned down by tests.

Today `DorvenexUtility.GetTotalExpFactor` starts from a factor of 1 and multiplies in the current hero's boost factor only when the hero has a boost. Nothing about the running game event enters into it. This is the cause of the double experience bug: whatever the server says about the event, a battle's experience is never scaled. The fix belongs in that function, not in the battle summary or wherever experience is granted. It is already the one place that decides the battle experience factor. Seeding it from `GameEventsManager`'s XP event multiplier keeps every caller consistent. The hero boost still stacks on top, so a boosted hero in a double experience event gets both. I expect the multiplier to be 1 when no such event runs, but I still need to check that in `GetXpEventMultiplier` before relying on it.

To test any of this, the test server has to start with an event running. `TestServer.Start` takes no arguments and hands only the port to `GameServer.Program.Main`. I'll let it take options and pass them along after the port, so a test can ask for a boss or double experience event. Existing callers that pass nothing keep working unchanged.

The boss event's leaderboard popup fills its scroll list from a spawn pool of player rows. The test scene setup has to wire that pool onto the popup prefab, or the list would probably never get rows. I'll add that prefab part alongside the other popup parts the scenes already set up.

Two tests should pin the behaviour. The double experience test boots a new player twice, notes the hero's experience, and fights a find match battle with the hero. It retreats after some buildings fall and waits for the summary popup. Then it reads the battle's experience from `BattleInspector`'s stolen resource and checks two things: that experience is positive, and that the hero's total rose by exactly twice it. Comparing against the battle's own figure avoids hard-coding experience values.

The boss test is longer. It checks that the current event type is BOSS. It checks that find match enters a boss event battle at mission level 3. The hero damages the base, then retreats back to the base. The events button on the management menu should open the event leaderboard with the player in the first row: his ID, rank 1, positive event points, and a reward of 100. Then the server clock moves four days ahead so the event is over. The game is cleared but keeps the same persistent data path and clears the PlayerPrefs cache, so the same player starts again. The base load shows several popups. The existing `DismissPopups` would close the reward popup as well, so I need a variant that closes the others until a popup of a given type opens, and then returns it. While input is locked it must not tap anything.

Tapping the reward's OK should raise cash by exactly 100. Collecting only once is the edge case that matters. I'll post a second collect request for the same player and event straight to the server and expect it to report that nothing passed.